When formsgout already holds saved messages, Create should fill NR with the number after the highest one saved. Where the path separator is not a backslash, saved files are not parsed as numbers, so Create can reuse a number already taken and overwrite messages.

The numbering code takes the last entry of lstNumArray and cuts off everything up to the last "\" before handing the rest to Val. When paths use another separator, InStrRev finds nothing and Mid keeps the whole path. Val of a path that begins with a separator gives 0, so the next NR probably never follows what is on disk. The save-edit branch and the duplicate-number check split paths on "\" the same way. I am switching every one of these to IO.Path.DirectorySeparatorChar rather than using a file-name helper, because it keeps the existing Mid/InStrRev logic and its edge behaviour intact.

The test writes 03.nts, 07.nts and 07.txt into formsgout and clicks Create. It should pin NR to "08". The .txt copy also yields 7 through Val, so the test shows that a paired .txt does not push the number up. I still need to check that the list order puts the highest number last.